The offline playlists page has become hard to read. Several local names mislead: the playlist loaded from offline content is called `response` as if it came from a network call, and the empty-state popup's dimensions are named `screenHeight` and `screenWidth` although they are derived from the list container, not the screen. Some casts convert values that are already integers, and one local only re-aliases another. I want these spots tidied so the code says what it means. Nothing the user sees should change: icon sizes, popup size and playlist loading must all behave as they do now.

The page sizes its toolbar icons the same way in two places. If `ScreenUtility.ScreenDensity` is above zero, the icon's `size` becomes 24 times the density truncated to an int. Otherwise it falls back to 48. The expression wraps `24 * (int)ScreenUtility.ScreenDensity` in an extra `(int)` cast. That outer cast does nothing, because the product of two ints is already an int. Taking it out leaves the result exactly the same, truncation of the density included. Changing how fractional densities are rounded would be a behaviour change, and that is not part of this cleanup.

In the action bar setup, `lp` is built, given zero left and right margins, and then copied into a second local `layoutParams` of the same type, which is only used once in `SetCustomView`. The copy adds nothing, so I'll pass `lp` directly. The call to `SetDisplayShowCustomEnabled(true)` stays where it is, before `SetCustomView`.

The name `response` appears in two places. One is the loop that loads each entry of `OfflinePlaylists`. The other is the handler that prepares a playlist before the delete confirmation. In both, the value comes from `AndroidDownloadHelper.GetPlaylistFromOfflineContent`, which reads stored offline content. So `response` wrongly suggests a server reply, and I'll rename it to `offlinePlaylist`. Each `RunOnUiThread` lambda captures that local, so the rename has to cover every use inside the lambda: the null check, the `tmpList.Add`, and the assignment to `ActionToPlaylist`. If one use is missed, the code either won't compile or, worse, picks up an outer name by accident. Apart from the names, the null checks and what they guard stay the same.

The empty-state popup is the same kind of problem. Its dimensions are `ListViewContainer.Height` and `Width` minus `ConvertDPToPixels(30)`, yet they are called `screenHeight` and `screenWidth`. The nearby comment already describes them as the popup being 30dp smaller than the list. Calling them `popupHeight` and `popupWidth` brings the names in line with that comment and with how they are passed to the `PopupWindow` constructor. The `(int)` casts on `Height` and `Width` look redundant, since Android view dimensions are ints. If the project builds after dropping them, that confirms it. The order of arguments to `PopupWindow`, width then height, does not change.

Other activities in the project have the same patterns, and they are getting the same treatment together with this page. That covers the redundant outer cast on icon size, a `Drawable`-typed local that is cast back to `FontIconDrawable`, intents named `activity`, an icon named `faBars` that is really a back chevron, and a one-use temporary for a serialized setting. Keeping the changes to renames, cast removal and inlining means every edit can be checked by reading alone, and none of them changes what runs.

Since behaviour should not move, tests should pin down the values this refactor could break by mistake. The icon size should be 24 times the truncated density when density is positive and 48 otherwise. The popup dimensions should equal the container size minus 30dp converted to pixels, in each axis. On the loading paths, a null result from `GetPlaylistFromOfflineContent` should still be skipped, a non-null one should be added to the list, and `ActionToPlaylist` should be set only when a playlist comes back.